Once the Mao support ticket-purchase popup is open, its close button does nothing, so the player has no way to dismiss it. Several guild, guild war and ranking screens have the same problem with their help popups and other popups. Every one of these close buttons should hide its popup, and tests should confirm it.

In MaoSupport the scene builder gives PopupBuyMaoSupport its parts and wires its first two UIButtons to BuyOne and BuyAll. The popup's Button_Close child is never hooked to anything, so clicking it has no effect. The help popups in the guild, guild tower, guild war, entrance and ranking builders have the same gap, and so do the supplies popup, the battle log popup and the war result popup. The popup itself probably already knows how to close via Hide. What is missing is a click handler in the scene wiring.

I'll use the existing ClickTo helper with the child name Button_Close and point it at popup/Hide, the same pattern the other builders use. Indexing another UIButton would be fragile: the close button is probably itself a UIButton, and adding it to the index order could shift which button BuyOne and BuyAll attach to. Wiring it by name avoids that. The test should click Buy One with too little gold, take the warning, then click Button_Close and check that the popup is inactive.